The unified popup no longer builds, because a person's shadow value appears to have changed type and can no longer be passed directly as the alpha of a Unity Color. The agent A and agent B strikethrough overlays must keep fading with the shadow of the unit or person they show. Units that are UAE or UAEN_DeepOne must still keep the prefab's colour. The popup should compile again and look exactly as before, with the shadow-driven strikethrough preserved for both agents.

In four places the popup sets agentAStrikethrough or agentBStrikethrough to a white Color whose alpha is the person's shadow. Two of them reach the person through unit.person, and two take a Person directly. All four are guarded so that UAE and UAEN_DeepOne units are skipped. Color's constructor takes floats. The other classes in this set keep values like menace, profile and military as double, so shadow is probably a double now too. C# will not narrow double to float on its own, so each of these calls now fails to compile.

The smallest fix is an explicit cast to float at each of the four call sites. Changing shadow back to float would ripple into whatever other code does arithmetic on it, and the popup only needs a display value. Losing precision does not matter for an alpha channel. Clamping is a separate question. Color does not clamp, and the existing code never did, so if shadow can go outside 0 to 1 the behaviour stays as it is today. I'm leaving that alone here and am not adding a Mathf.Clamp. The null checks and the UAE and UAEN_DeepOne exclusions stay exactly as they are.

Other UI scripts that feed shadow into a Color or into a float field probably break the same way and still need a look. For verification, the file should compile. The strikethrough alpha should equal the person's shadow for ordinary units and persons in both the A and B slots. UAE and UAEN_DeepOne units should show the prefab colour unchanged.